The app is moving off the Google translation library onto the TranslatorPro translator library. The language picker page still fills its list from the old library's language collection. It should list the translatable languages from the new library, so that the picker matches what the new backend translates.

This page imports Google.API.Translate and Google.API and binds `languages.ItemsSource` to `Language.TranslatableCollection`. `AddLanguages` walks the same collection with `Count` and `ElementAt`. Other parts of the app are switching to TranslatorPro.Translator, where the list is `Language.TranslatableList` and a language's code is `Code` rather than `Value`. If this page keeps the Google imports, `Language` refers to the wrong type, and the picker could offer languages the new service doesn't handle. Once those imports go, the Google library can probably be dropped entirely.

The change here is small. I swap the using for TranslatorPro.Translator, drop the unused Google.API using, and point both places at `TranslatableList`. `AddLanguages` keeps its index loop, since the new list still exposes `Count` and `ElementAt`. I'll check that the item template binds to `Name`, and that nothing on this page reads `Value`. A test should confirm the picker shows the new library's languages and that selecting one still maps to the code the translate page expects.